The Reed-Solomon helpers in ReferenceTable are all called BatchBuildStream, which says nothing about what they do: they take a data block and return its error-correction code block. Anyone reading the barcode encoder has to open the helper to learn this. The public methods should have a name that says they compute error-correction codewords, and existing callers should be updated to match.

Three public static overloads share the name BatchBuildStream. One takes a byte array plus eccCount, fieldSize and primitive and forwards with data.Length. One takes byte data with an explicit dataLength. One works on short arrays. Each documents that it "returns an array containing the error code block" and builds log and exp tables over the Galois field. The name suggests stream building, which is misleading. I rename all three to ComputeErrorCode so they stay one overload group, and I change the internal forwarding call too. I prefer a pure rename over adding new names and keeping the old ones as obsolete wrappers. The methods are public, so outside code could depend on them and that still needs a look, but the known callers are in our graphics encoder. Keeping two names for the same algorithm would just preserve the confusion.

Nothing about the bodies changes: the table setup, the fieldSize power-of-two expectation and the return shapes stay as they are. The encoder's two call sites change to ReferenceTable.ComputeErrorCode: the single-block path with dataMap.AttachConnection and the per-block loop with length and eccLength. I should search the project for any other BatchBuildStream references, including the short[] overload. A test should pin that ComputeErrorCode returns the same ECC bytes as before for a known input with fieldSize 256 and ALOGPOLY, for both the byte and short overloads.